The checks on what happens after Level 1 is cleared are spread over several test classes, and some of them repeat the same scenario. I want one test that covers the whole Level 1 finish: the report, the saved score and the move to Level 2. The suite should be easier to follow, without losing any check.

Right now J73_J31_Level1IsFinishedWithItsScoreKeptAndNextPlaysLevel2 plays twelve taps, waits, checks for [btn_Next] and checks that Chapter_ID_1_Data is no longer "1|0". Then it taps Next and looks for the Level 2 name and the crown time. Another test in RunTests plays the same twelve taps and checks other parts of the report: 100% progress, no Restart button, IsClearFirstLevel, and no errors. J31_NextStartsTheNextLevel in ReportRespawnTests does the same run again to check curLvl_Index and that ScoreUI is gone. I'll fold those checks into this one test, which already walks that path, and delete the copies. Each deleted check gets its own assertion here.

I'll keep the report screen in a variable so I can run several assertions on it. I'll also check that Level 1 is showing at the start, before the first tap. The error count is checked before tapping Next, which matches where the old test checked it. The curLvl_Index value goes through a dynamic call and needs an int cast. The respawn tests deleted from RunTests are not part of this merge, and I'll leave them out of it.